In the main menu, stepping through the computer opponent team list can go one past the last team for the selected gender, which shows a bad or broken selection. Also, the championship button's listeners are never cleared when menu listeners are reset, so stale handlers can pile up.

When the computer team selection changes, selectedComputerTeamIndex is clamped between 0 and GameVariables.GetHockeyTeamLength(selectedComputerGender). Mathf.Clamp's max is inclusive, so an index equal to the length survives the clamp. That index is then passed to UpdateComputerTmSelectionWindow, which probably indexes the team array and either throws or shows garbage. The upper bound should be length minus one. If a gender ever has zero teams the bound becomes -1, and with a min of 0 the clamp returns -1. That case probably doesn't occur, but it is worth a look. A test should step past the last team for each gender and check that the index stops on the final valid team.

While checking listener cleanup, I see that mm_playCupBtn has RemoveAllListeners called twice, and mm_playChampBtn is never cleared. The first call is clearly meant for the championship button, so I'm correcting that name rather than adding a third call. The remaining cup call keeps clearing the cup button.